In the export code, the local variables that hold file paths have names that say little or mislead. One holds the base name shared by an attachment's saved message and its extracted JPEG files, but its name suggests a path. Another holds the full path of the temporary .eml file. A third is called a "folder location" but is really the path of the .mbox file being written. In this deeply nested code that makes reviews and fixes slower and riskier. I want names that say what each value is, with no change to which files are written, how they are named, or when they are deleted.

In the attachment branch, the code builds a string from messageFileName, an underscore and attachmentcount padded with "0000", and stores it in filesaveName_Path. It then joins that with outputPath and adds ".eml" to get filesaveName. The attachment is saved to that path. If the file exists, it is parsed with Mime.Parse and loaded with MailMessage.Load. Any inner attachment whose name contains ".jpg" is written next to it, named from filesaveName_Path, a second padded counter and the original file name. Afterwards filesaveName is passed to File.Delete inside a try with an empty catch. Further down, the folder export builds the destination with JoinDestinationFileName from outputPath and the last folder segment plus ".mbox", stores it in folderlocation, and passes it to the MboxrdStorageWriter constructor.

The trouble is only the names. filesaveName_Path is not a path at all: it is a bare base name with no directory and no extension, reused as a prefix for the JPEG names. filesaveName is the full path of a temporary .eml, not just a name. folderlocation is a file path, not a folder. With this much indentation, a reader skimming for what gets deleted or opened can easily mix them up. I'll rename them to attachmentBaseName, attachmentEmlPath and mboxFilePath, which describe each value by what it is and what it is used for.

I'm keeping this strictly to renames. The code does suggest more: the two JPEG branches build their file name the same way and could share a small helper, and the nesting could be flattened. Both would change the structure of code whose error handling, especially the empty catch around the delete, I'd rather not disturb in the same step. A pure rename is easy to review line by line and can't change behavior. Extracting the duplicated filename logic can come later on top of clearer names.

Every use has to move together. That means the Path.Combine that builds the .eml path, the Save, the File.Exists check, the Mime.Parse and MailMessage.Load calls, both JPEG filename constructions, the File.Delete, and the writer constructor. C# won't compile if a reference to an old name is left behind, and it won't let a new local shadow another local in an enclosing scope. So a missed or clashing rename shows up at build time rather than silently. I still need to search the method for any other local already called attachmentBaseName, attachmentEmlPath or mboxFilePath. Another file is getting a similar cleanup of vague parameter and loop variable names, with the same goal and the same no-behavior-change rule.

The edge cases to keep intact are the ones the names sit next to. The .eml must still be written beside the exports and deleted only inside the existence check. A failed delete must still be swallowed and leave the file in place. JPEG names must still carry both counters in the same order. The mbox path still goes through JoinDestinationFileName, which probably handles separators or invalid characters. None of its inputs change.

A test should pin the output layout rather than the variable names. Export a message whose second attachment is itself a message carrying a .jpg. Check that the extracted JPEG appears as the message name, an underscore and the four-digit attachment counter, followed by the inner counter and the original file name. Check that the temporary .eml is gone afterwards. Also check that a folder export produces a single file named after the last folder segment with ".mbox" in outputPath. The same test should pass unchanged before and after the rename.